In the built scene, every custom withdraw tier item shows both its selected mark and its "已提现" done mark from the start. Tests of the Me tab therefore cannot tell which tier is selected or already used. These marks should start hidden and appear only when the item logic turns them on.

SceneBuilder builds the CustomWithdrawItem prefab with img_selected and img_ok made by a plain Node call. Those nodes probably come out active, so every clone of the prefab shows the selected mark and the "已提现" done mark until the item code toggles them. The new Me tests depend on this state. They check that only the tapped tier shows img_selected, for example that after clicking the third tier exactly tier 3 does. With every flag already visible, those checks cannot tell anything apart.

I want the fix in the scene setup and not in the item code. In the real prefab these flags are presumably authored inactive, and the item logic only ever turns one on. So I pass false to Node for these two, so they are built inactive. The txt_ok label under img_ok stays as it is, since it hides with its parent. A test should pin down two things. First, tier 1 alone is selected by default. Second, clicking another tier moves the mark so that exactly one tier shows it.